The list slot for items can only show entries that exist in the item data table, keyed by an item id. The new gear picker for monster cards needs to list the player's unequipped equipment in the same kind of slot. Each piece should show its icon and name with no count label. Tapping a piece should report which piece was chosen, so it can be fitted to the card.

Today SetItem stores the item id and callback. It looks the id up in ItemDataStorage.ItemDataDict to get the data's name and resource. It sets the icon through CommonDCUILogic.GetItemResourcePath and resolves the name through StringBagStorage. The count text is whatever string the caller passes. Equipment is not in that item dictionary. It comes as an EquipmentItem with its own EquipmentId and an EquipmentData carrying a name key and a resource. So the slot has no way to display it.

Rather than build a separate slot prefab for gear, I'll pull the field-setting into a private set method that takes an id, name key, resource, count and callback. SetItem keeps its signature and behaviour and just supplies the item data fields. A new SetEquipment passes the equipment id, its data's name and resource, and an empty count. The tap callback reports whichever id was stored. For equipment that means the equipment id, not an item id, so the gear picker's cell update must call SetEquipment and treat the callback value as an EquipmentId.

I still need to check that equipment resources resolve through the same item-icon path helper. A test should pin down that SetEquipment shows the equipment's name and icon and an empty count. It should also check that a tap returns the equipment id, and that SetItem is unchanged.